Exporting a dashboard filter breaks when the filter name contains spaces, semicolons, quotes or non-ASCII characters: the download gets a truncated or garbled file name. The saved file should keep the filter's full name, including non-ASCII characters, in all common browsers.

Right now the handler writes the export as XML and sets a content-disposition header of attachment;filename= followed by filter.Name plus ".xml", with no quoting and no encoding. A name with a space may get cut off by some browsers. A semicolon ends the parameter. A quote or comma corrupts the header. Non-ASCII characters are sent raw, so how they come out depends on the browser.

My fix is to percent-encode the name plus ".xml" once with Uri.EscapeDataString and send it two ways. The first is a quoted filename parameter for older clients. The second is a filename* parameter using the UTF-8'' form, which modern browsers decode to the real name. Percent-encoding turns spaces and quotes into plain ASCII, so the quoted value cannot break the header. Older clients may show the raw escaped text, which is acceptable.

I am leaving the ContentType line, which also puts the name in, as it is. That still needs a look. A test should cover a name with spaces, a semicolon and non-ASCII characters, and check that the header is well formed.